In the brightness bar controllers, the field holding per-block click callbacks is named `mBlocks`. That reads as though it holds the block GameObjects, and those are already in `blocks`. Readers can mix the two up. The field should have a name that says it holds click actions, and the standard and Q variants should use the same name, with no change in behaviour.

Right now `BrightnessBarController` builds a `UnityAction<int>[]` named `mBlocks`, sized to `blocks.Length`, and fills every slot with `OnBlockClick`. Later it passes `mBlocks[i]` along with index `i` to each `BrightnessBlockController.RegisterActions`, so a click sets the level to that block's index. The neighbouring fields are `mReduceAction` and `mAddAction`. Sitting next to them and next to the serialized `blocks` array, `mBlocks` looks like a second list of blocks rather than a list of callbacks. I'll rename it to `mBlockActions`, which follows the existing `…Action` pattern.

It's a private field, so the rename only touches this class: the declaration, the allocation loop and the registration loop. `BrightnessBarControllerQ` has the same field and the same two usages, and I'll rename it there too so the pair stays consistent. Nothing serialized depends on the name, because the field is private and not marked for serialization. No test is needed beyond a compile check and confirming that clicking a block still sets the level to its index.